The code carries explicit nullable casts such as (DateTime?)null and (int?)null in conditional expressions, which the compiler no longer needs. These casts add noise and draw analyzer warnings. They should be removed across the business and model code, with behaviour left exactly as it is.

In this file, two conditionals pair a value with a bare null. The first builds EndDate from data.EndDate.Value.ToUniversalTime(). The second builds day from the bitwise AND of dayC and occ.Days. The casts existed because older compilers could not find a common type between DateTime or int and null. Since C# 9, a conditional with no natural type takes the type of its target. Both targets here are existing nullable locations, EndDate and probably an int? day, so the casts can go. I should confirm the project's language version allows this.

Behaviour must not move. A null EndDate stays null. A null occ.Days still gives a null day, and because null is not equal to 0, the do/while loop ends as before. Tests should pin exactly these two cases, plus a Days value of 42 stepping from Monday to Wednesday. Other files get the same cleanup, including lifted comparisons where (long?) casts on IDs are dropped.